In PlayerShovel's update, the local variables have misleading names. The flag for the Return/Space press is called `paint` even though it triggers digging, and the tile returned by `WantToMoveToTile` is just `res`. Readers have to decode what these mean. They should read as what they are, with behaviour unchanged.

The input handling reads Return or Space into a bool named `paint`, then calls `Dig()` when it is set. The name is probably left over from an earlier painting mechanic and no longer matches the action. Right after, `WantToMoveToTile()` returns a `Tile` into `res`. When that is non-null, it becomes `currTile` and the shovel enters `ShovelState.MovingToTile`. The comments already explain that digging happens before the move check and that further input waits until the shovel is within 0.1 units of the new tile. Only the names obscure the intent.

I'll rename `paint` to `dig` and `res` to `nextTile`. Both are locals in this method, so nothing else needs touching. Order, conditions and keys stay exactly as they are, and `dig` doesn't clash with the `Dig()` method because C# names are case-sensitive. Since behaviour doesn't change, no new test is needed beyond confirming it still compiles and that dig-then-move in the same frame works as before.